A standard report marked "most recent data" (MRD) still shows every period's values in its table, not just each area's latest one. The report's MRD setting should reach the data it pulls, so that each area shows only its most recent period.

ExcludeTimePeriodsFromUserSelection is where the table report prepares the user selection before data is fetched. It strips the excluded periods out of TimePeriodNIds, or out of all the database's periods when the selection names none, and leaves "-1" when nothing remains. The report's MRD property is never copied onto the selection, so userSelection.DataViewFilters.MostRecentData keeps whatever value it already had. The data view probably reads that filter when it builds the table, which would explain why MRD has no effect.

I set the filter first thing, before the early Exit Sub. That way it applies even when ExcludeTimePeriods is empty or the selection's periods are "-1", which are the usual cases. Assigning MRD outright also clears a stale True. The summary comment should mention MRD. A test should run a report whose data spans 2010 and 2015 with MRD on and check that each area shows only its latest period.